Expanding a data path template fails when the form has no session data yet. Reading the first session entry throws, so the whole path expansion breaks. Expansion should still succeed, with the session ID and pen ID placeholders handled sensibly when no session is present.

Right now the path expansion casts xForm.SessionData[0] to SessionData with no check. It then reads SessionID and DeviceState from it. A form with an empty SessionData collection throws on that indexer before the [SESSIONID] and [PENID] replacements run. I'll guard the lookup with a Count > 0 check and fall back to null. The PENID branch then needs a null check on sessionData itself as well as on DeviceState. When there is no session, PENID is left unreplaced, the same as it is today when DeviceState is null.

For [SESSIONID] I'll call a GetSessionID(xForm) helper rather than read sessionData.SessionID directly. This keeps the no-session fallback in one place and avoids dereferencing null. The helper has to exist in this class, or be added. I still need to check what it returns when there is no session, and whether RemoveInvalidChars handles whatever that value is. Tests should cover an empty SessionData, a session with a null DeviceState, and the normal case. The normal case should confirm that SESSIONID and PENID still expand as before.